The character editor lets a player pick a skin and a tattoo, but the choice is not kept, and the next game always dresses the player in the first skin. Choices should be saved for the character and worn when a game starts. The `show` command also says nothing about appearance, so a scripted test cannot tell what was chosen or what the player is wearing. It should report both the saved choice and the skin and tattoo the player has on, so the round trip can be checked.

Right now `show` prints the game state, the user name, level and points, then the meters. In the player section it prints state, position, speed and animation. It names the renderer's material only while the player is invincible. Neither the saved skin or tattoo indices nor the player's current look appear anywhere. Meanwhile GameController calls `player.UpdateMaterial(0)` with a fixed index, which is why the editor's choice never shows up in play. I am fixing that alongside this by using `Controller.GetTextureIndex(0)` and `GetTatooIndex(0)`, and by saving from the editor's buttons.

I want two separate lines, because they answer different questions. The first, printed when a GameController exists, maps the saved indices through `gc.characterEditor.mats` and `tatooTextures` to names. That tells me what was stored. I don't guard the indices, so a stored value past the end of either array would break `show`. The editor's choice buttons only accept positions 1 to 3 of three slots, but values that got into the save some other way still need a look. The second line reads what the player actually wears: `myRenderer[0].material.name` for the skin, and the main texture of the material at `tatooMatIndex` for the tattoo. That texture can be null, so I print "none" rather than fail. Reading the renderer, not the prefs, is the point: it proves the choice reached the model.

The test should open the editor, pick skin 2 and tattoo 3, close it and start an offline game. Then `show` must contain "player wears skin Skin2, tattoo Tatoo3", and the saved indices must read 1 and 2, which confirms the 1-based button to 0-based index mapping.